Debug log calls are tagged with the wrong or unclear debug levels. WIFI record-processing messages are logged under Serial1, so enabling WIFI diagnostics hides them and serial logging is cluttered. Each message should appear under the category that matches its subsystem, so that logging can be filtered meaningfully.

In the WIFI record path, after finding the device for r.SerialNumber, and again after d.AddRecord(r), WriteDebugLog is called with cCommon.eDebugLevels.Serial1. These messages are clearly WIFI traffic ("WIFI: found device…", "WIFI: completed processing record…"), so anyone filtering on a WIFI level never sees them, and they show up as serial noise. The same mismatch runs across the project: voltage output under EXTREME, altitude errors under Custom1, Bluetooth queue messages under historylocation or an oddly named Bluetoothy. So this is one consistent recategorisation, not a local fix.

I'll switch both calls here to cCommon.eDebugLevels.Wifi. The message text and the surrounding logic stay as they are. That level has to exist in the enum alongside Voltage, GPS and Bluetooth, so eDebugLevels needs a look and probably new members. Old names such as Bluetoothy may go away, and every remaining reference then needs checking. A test should confirm that with only the Wifi level enabled, processing a record logs both WIFI messages, and that with only Serial1 enabled it logs neither.